The scene-loading controller in the hotfix project uses several vague or misleading local and field names, which makes it harder to follow how the loading mask and progress reporting work. The field holding the loading-mask auto-hide timer is named as if it held a delay value. Progress objects are numbered rather than named for their purpose, a lambda parameter carries a stray suffix, and the parsed crypt value is called a generic "num". Rename these so the code reads clearly. Behaviour must stay exactly the same: no timing, message, or loading logic should change.

Right now the class keeps an object field called DelayTime. It holds the handle that timerManager.doOnce returns when it schedules an 8000 ms callback that hides LoadingMask. That handle is cleared with timerManager.clearTimer in four places: when a cache-download message arrives whose sign matches scenesign, before the request-cache path schedules a new timer, and both before and after the yield on bundleLoadRequest. The name suggests a duration, not a timer handle. Anyone reading "if (DelayTime != null)" has to work out that it means "if a mask timer is pending". I'm renaming it to maskTimer to say what it holds and what it governs.

The other names have the same problem on a smaller scale. In the download-progress callback, info1 is the progress that goes out as WsMessageType.PROGRESS for the local avatar; the comment "自己进度" (own progress) already says so. Calling it selfProgress sets it apart from the neighbouring info that follows. The object built under the "顶部进度条" (top progress bar) comment and sent as UI_Loadingmask_LoadAssetingCallBack becomes progressInfo instead of info2. The HeadMenuClick listener names its parameter msg2, probably to avoid a clash that no longer exists inside its own lambda scope, so I'm changing it to msg. Finally, the value parsed from loadingCrypt is passed as the offset argument to AssetBundle.LoadFromFileAsync after adding 16, so offset describes it better than num.

I'm doing this as pure renames, not a restructure. One could imagine pulling the repeated clear-then-schedule pattern for the mask timer into a helper, since it appears twice with the same 8000 ms value. But the task is about readability with zero behavioural risk. A helper would change the code's shape and is worth a separate look. For now the pattern stays exactly as it is, with only the identifier changed.

Edge cases are all about naming collisions and scope. Renaming msg2 to msg inside the HeadMenuClick lambda only works if no outer variable named msg is in scope at that point. If there were one, C# would refuse to compile because a lambda parameter cannot shadow an enclosing local. I need to confirm the enclosing method has no such local, and a build will catch it if I'm wrong. selfProgress, progressInfo and offset also must not collide with other locals in their blocks. The existing info variable next to selfProgress stays untouched. maskTimer must not already exist as a member. The field is private to the class, so no other file should reference DelayTime, but a quick search of the project is worth doing before I call it done.

Nothing else needs to change. The messages sent, their payloads, delays, the 8000 ms timeout, the "+ 16" offset arithmetic and the try/catch around ulong.Parse all remain identical. The only change is the identifiers.

For verification, a successful compile is the main check. Beyond that, I'd test the behaviour that must not drift. When a scene load starts through either path, the loading mask should hide after the timeout if no completion arrives. A matching cache-download message should cancel that pending hide. Finishing the bundle load should clear it too. Progress messages should still reach both the PROGRESS channel and the loading-mask callback with the same fields. An encrypted bundle should still load using the parsed crypt value plus 16 as its offset.